The reef quest (Micro_1) cannot be finished. Its last step sends the ship to a cove where the pirates' watchtower must be sunk, but that location piece is never provided in the scene, so the watchtower never appears. The player cannot sink it, the step's reward window never pays out, and the quest never completes. What is wanted: the watchtower appears in the cove as a target that does not fire back and can be sunk by broadsides. Sinking it should count as a kill, pay the reward, and close the quest.

WireMicroEvents already provides several sea micro-event location pieces under "LocationsPrefabs/Location" plus an index. These are the star target at 90, the gates at 91, and the enemy and ally spawn points at 100 and 101. The reef quest's target step probably loads its location piece by index 58, and nothing is registered there. As a result, the cove is loaded without anything to sink.

Rather than build a new object type, I'll reuse ShipPrefab(1) and adjust it. I'll name it "Target" and set IsTower so it behaves as a tower. I'll also point Sys_config at "SYS_target" so it takes its own parameters from ShipList. That entry probably still needs adding or checking in the ship list. The watchtower has to stay harmless but still be a sinkable ship, so a one-shoot-point ship seems right. I'll delete children of MyShootPoints until one remains, and I'll use DestroyImmediate because the removals have to take effect immediately for the loop's childCount check to change. Whether one point with IsTower really means it never shoots is something to confirm in the Ship code. I'll also add 58 to the index constants and update the comment.

The test should start the quest at step 7, sail to the cove, and let time run. It should then check the reward window's text and "+200" and a gold total of 1200. It should also confirm one kill in the statistics, that the quest is disabled, and that EXE is 9. The earlier reef test now ends at EXE 7 instead of 6, so its assertion changes to match the quest data.